In NativeIntShapeMapBase, the disposal checks in BaseFinalize and IsDisposed keep their state in a local called `num`. The name says nothing about what it holds, which makes the release logic hard to read and review. The locals should have meaningful names, with behaviour left exactly as it is.

Both BaseFinalize and IsDisposed set a local int to 0 when the object is non-null and _NativeInstance is non-null, and to 1 otherwise. They then test `(byte)num`. In BaseFinalize, zero means a pointer is still held, so release can go ahead. IsDisposed returns true when the value is non-zero. So the local already means "disposed", and calling it `disposed` makes each condition read the way it works. I'm only renaming. The value assignments, the byte casts and the comparisons stay as they are, and so does the comment about a second Dispose being harmless. That means nothing else in this file has to move.

I could rewrite these as a plain bool expression, but that is more than a naming pass should do. A rename can't change behaviour, so no new test is needed. Existing tests that call IsDisposed before and after Dispose should still pass.